The spatial set adapter does not build against the current item API: it reads the per-item handler table and the depth count as properties where the other call sites call methods. Its hit tests are also wrong. An item with its own shape only counts as a hit when that shape fully contains the queried rectangle or point, when overlap is what should count. Shaped items therefore drop out of region queries they visibly touch. The adapter needs to build again and report overlapping shaped items as hits.

Two things are off here. First, the set registers an item by storing its tree node under the collection as key, and it does this through item.Handlers used as an indexer. The depth reordering loop compares item.Count() with next.Count and previous.Count, which mixes a method call with what reads as a member access. Probably both Handlers and Count are methods on the item now, so the property-style uses need to become calls. The comparisons themselves stay exact. The item moves toward the end only when its depth is strictly lower than the next neighbour's, and toward the front only when strictly higher, so items of equal depth keep their order. Second, both hit tests first do a cheap bounds check and then ask an IFormatter shape for a finer test. That finer test uses Contains, which for a rectangle query demands full containment and rejects a shape that only overlaps the region.

I'll switch both finer tests to Intersects, which the other context code is also moving to for its rect and point checks. I won't widen the bounds pre-check, because it already rejects on non-overlap. The edge cases for a test are a shaped item partly inside the query rectangle, which must be reported, and a point inside the bounds but outside the shape, which must not. A test should also check that equal-depth items keep their insertion order after a depth change.